When a staff member is added or edited in the person dialog, a field that contains characters like '&', '=', '+', '%' or spaces corrupts the form body sent to the PBX manager. Values get split apart or mangled on the server. Any text a user types should arrive intact.

The save handler currently builds the form body with string.Format. It drops txtExtAccount, txtPersonName, txtPhone, txtRemark, className, txtPosition and the old personName straight into a query-style string, then posts it to /pbxmgr/person. A remark containing '&' starts a new key. A '+' probably gets decoded as a space. Non-ASCII names may not survive. The fix is to run each value through Uri.EscapeDataString before formatting, which means adding `using System`. I'll keep the action=add/update choice and the rest of the request as they are.

className and personName can be null, and personName is null or empty exactly when adding, so I coalesce both to "" first. EscapeDataString throws on null, and the old code simply formatted null as empty. The same raw interpolation shows up in the user, organization, delete and records-import requests, and they need the same treatment. A test should post values containing '&', '=', '+', a space and Chinese text, and confirm the server stores them unchanged.